When a recompiled function returns, the Thumb bit in CPSR is set from bit 0 of R14. By that point R14 may no longer hold the address actually being returned to, so the caller can resume in the wrong instruction set. The T bit should follow the real return target.

Right now the LAB_Return block writes CPSR with bit 5 cleared and then replaced by bit 0 of ctx.R14. The return path, though, jumps through eaad: IndirectJump(ctx, eaad), and then TailJump with target_R14 and returnTarget. eaad is the address control actually goes back to. ctx.R14 may be overwritten before that point or may never have held that value. When the two differ in bit 0, the caller resumes in ARM when it expects Thumb, or the other way round. The fix is to take bit 0 from eaad, the same value passed to IndirectJump, so the mode matches the jump. I'll also correct the comment so it says "return address" rather than R14.

The same pattern shows up across many other functions, each with its own local return variable: _popLR, returnTarget, _popPC, nextPC and others. Each of those needs the matching change. I'll grep for any remaining `ctx.R14 & 1u` in return epilogues.

A test should make R14 differ from the return target in bit 0. It should then check that CPSR bit 5 equals bit 0 of the target, and that the other CPSR bits are unchanged.